In UnderConstructionManager, the star and smoke effect helpers take a boolean named isHide, but passing true makes the objects active. That name is misleading. A comment exists only to warn about it. The parameter name should say what the flag actually does, so callers stop misreading it.

SetStarEffect and SetSmokeEffect each take one bool. They pass it straight to SetActive on their effect and sprite objects, after a null check on each. So true shows the objects. The parameter is called isHide, which says the opposite, and the doc comment on SetStarEffect is there only to explain that mismatch. SetSmokeEffect has the same problem and no such warning. I'll rename the parameter to isShow in both methods and drop the comment, because the name now explains itself.

I'm not flipping the logic to match the old name, because that would mean checking and changing every call site. A rename keeps behaviour the same. Both are private methods and the change only touches the parameter name, so callers passing positional arguments are unaffected. Any call that uses a named argument, like isHide:, would need a look. I expect a quick search to find none. A test should check that passing true activates all four objects and passing false deactivates them.